Every accessor for a questionnaire routing rule (filter) still throws NotImplementedException("issue 3"). Anything that asks a filter for its id, audit fields, deleted flag, name, start question, position, condition, timing flags (before, during, after, edits, run-if-not-asked), action type or action parameters fails immediately. Routing cannot be loaded, shown or edited. Filters need to carry this state for real, so that the getters return stored values and the setters persist them. Their name, condition and parameter strings must also be released when the filter is freed, the same way the other questionnaire objects already work.

Today the filter handle, CFiltre, is only an IntPtr _h. Every Module1 function that takes a CFiltre* throws "issue 3". That covers rough__filterIsDeleted, rough__filterGetQuestionId, the cryptically named eiv/ejw/ejy/ekc/eka/eki getters, and the get/set pairs such as eiz, ekp, ekl and ejp/ejr/ejt/ekf. FiltreModel exists and derives from NativeModel, but it holds no fields. The model has no state, so the functions have nothing to return.

The media and DOM element structs in this same effort follow a clear pattern. The handle resolves to a NativeModel subclass, which holds plain fields plus owned ATL.AtlString pointers, and the accessors forward to it. I'll do the same here. FiltreModel gets ints for Id, CreatedBy, UpdatedBy, DeletedBy, StartQuestionId and Position, and bools for IsDeleted, IsRunIfNotAsked, IsBefore, IsDuring, IsAfter and IsEdits. It also gets ActionType, IsGuiMode, IsBlocking, and four strings: Name, Condition and two generic parameters. The CMediaResource and CDOMElement structs resolve their model with an M property, but these are static functions taking a pointer, so a small private FiltreOf helper wrapping NativeModel.Of<FiltreModel> fits better. It also keeps each accessor a single line.

I'm keeping two generic parameter strings rather than a named field per action kind. The meaning of each one depends on the action type: result and sub-result code for 3, a script for 4 and 24, value and else-value for 5 and 18, database and query for 6, path and parameters for 7, order for 11 and 23, file prefix for 19. Named fields would mean roughly a dozen strings, most of them always empty. ejk and ejm just hand back Parameter1 and Parameter2. The mapping lives in a doc comment, because the callers that interpret it (Routing.ActionParameters and Captions, which switch on ActionType) need that contract. I haven't verified those callers yet.

Defaults matter because a fresh filter must not look like a valid link. StartQuestionId starts at -1 rather than 0, so an unset start question can't be mistaken for an id. ActionType starts at 1, the lowest code in the documented 1..24 range, so a switch on it still lands on a real case. The strings start empty, not null, because callers dereference the returned AtlString* directly. These strings are readonly and owned by the model, so Free must release all four before calling base.Free(). Otherwise every discarded filter leaks them.

Some accessors overlap. rough__filterIsDeleted and eka both read IsDeleted, and rough__filterGetQuestionId and eiy both read StartQuestionId. I'll back each pair with the same field so the two cannot disagree. Whatever loads and saves questionnaires, presumably through QuestionnaireModel.Filters, needs to set the fields that have no setter here: Id, the audit fields, Name, Condition, the action fields and IsDeleted. That still needs a look. The setters for the start question, position and timing flags are plain assignments, with no validation.

A test should create a FiltreModel, get its CFiltre*, and check the defaults: -1 start question, action type 1, empty strings, all flags false. It should then go through each setter and read the value back via its getter, including both aliases. It should confirm that ejk and ejm return the two distinct parameter strings, not the same pointer. Finally, freeing the model should release all four strings without a fault.